PlayerSkill picks its skill-specific behaviour by comparing m_iIndex against bare numbers: 1 for the Infinity Spade and 3 for Work Song. The numbers say nothing about which skill they mean, and they can drift out of step with the skill list kept in GameMgr. Each branch should name its skill from that shared definition, so the code reads clearly and stays correct if the skill order ever changes.

Today PlayerSkill checks m_iIndex == 1 when activating to spawn the InfinitySpade prefab. It checks m_iIndex == 3 to start WorkSong when clicked, using the amplification artifact value if that artifact is in use. When the cooldown cover fills back to 1, it checks m_iIndex == 3 again to call WorkSong(false, m_dSkillValue) with the base value only. None of this is buggy, but the literals only make sense if you already know the skill order. GameMgr already has a SKILL_TYPE enum, and TouchAtt is moving to GameMgr.SKILL_TYPE.STORM_STRIKE for GetSkillActive. So I'll compare against (int)GameMgr.SKILL_TYPE.INFINITY_SPADE and (int)GameMgr.SKILL_TYPE.WORK_SONG rather than add local constants, which would just be a second copy of the ordering.

The catch is that the cast has to give the same numbers as before. INFINITY_SPADE must be 1 and WORK_SONG must be 3, or the spade and song effects attach to the wrong skills. I still need to check the enum's declared order. Both WorkSong sites, on and off, have to change together so they stay paired. A quick check should confirm that activating skill 1 spawns the spade, and that skill 3 raises the WorkSong value and then drops it when the cooldown cover refills.